Double-clicking a file in the repository explorer's file list does nothing. Tools - Options (General) already lets users pick a double-click action (View, Edit or Diff), but that setting has no effect. Double-clicking a file should run whichever of those three the user chose, as it would from the menu or toolbar. Users expect this shortcut, and an option that silently does nothing is confusing.

The main form already subscribes to the repository explorer's SelectionStateChanged to refresh the toolbar, and it unhooks that handler in its dispose path. The explorer's ListView has no double-click wiring at all, so the option has nothing to drive. I could reach into the explorer's FileList from the form and hook its DoubleClick there. Instead I'll have the explorer raise its own FileDoubleClick event, and raise it only when the list has a selected item. A double-click on empty space then does nothing, and the form doesn't need to know the control's internals. The form hooks FileDoubleClick next to SelectionStateChanged on the explorer it creates, and unhooks it in dispose the same way.

The handler maps the option to a command. I read UserOptions.GetInt("DoubleClickAction") and index into an array of View, Edit, Diff, in the order the options dialog lists them, which I still need to confirm. Then I pass the result to ExecuteCommand, guarded by VerifyClientThread like other command paths. An out-of-range stored value would throw, so that is worth a look. A test should run the real form, log in, set DoubleClickAction to "1", set a working folder, and select a file in $/docs. It then fires OnDoubleClick on the file list and asserts that the Edit dialog appears, answering it with Cancel from a timer. The form should run on its own STA thread so the dialog doesn't leak into later tests.